The test level built in code leaves several features untested unless each test wires them up by hand. The gas mask is put on just before the mustard gas and never taken off. Pickups fire no triggers. The raptor trigger only covers plain roaming, not the scare-roam mode. Waypoint gizmos and the raptor's path drawing are off. At the end of the outro, looking at the sky switches off the explosion blast instead of stopping any rain. I want the level itself to exercise all of these, so tests can just play it and check the result.

Right now the way is laid out so that each trigger type appears once, but some pieces are only half there. The GasmaskTrigger sits at z 38 and only equips. The MustardGas volume is centred at z 44 with a depth of 6. Nothing ever unequips the mask, so the unequip path of GasmaskTrigger never runs from the scene. The letter's PickupTrigger has no triggersToActivate, so the pickup test has to point FlarePickup at the ActivationTrigger itself. The pathfinding test also turns on DrawGizmos on every waypoint and DrawPath on a mover by hand. I would rather the level carry these settings, so each test reads as "play the level, then check".

For the gas mask I want a full equip and unequip cycle around the gas. I add an Unequip trigger at z 48.5, just past the far side of the gas box. Simply keeping the equip at 38 probably doesn't work. The mask handling takes 4 seconds, and at walking pace the player could reach the unequip trigger while the equip is still playing. So I move the equip trigger back to z 24, well before the gas, and leave a comment explaining the spacing. That keeps the equip clear of the whistle SoundTrigger at 26. The trigger at 24 keeps the name GasmaskTrigger, and the new one gets its own name, GasmaskOffTrigger, so tests can find each by name.

For pickups, the simplest link is from the letter to the whistle SoundTrigger. Picking up the letter then sounds the whistles. The sound trigger has timesToPlay set to 1, so if the player already walked through it, the pickup won't play it a second time. That matches "if they haven't sounded yet", and I'll note it in a comment. The pickup test can then place the player at z 13.5, press Use and expect the SoundTriggerSource whistle line in the output. It no longer needs to assign triggers or check the searchlight. Moving the player that way is a teleport. The footsteps in PlayerSoundManager now come from the CharacterController's velocity rather than from the change in position, so the jump shouldn't add walked distance or trigger stray footsteps.

The EnemyTrigger at 58 switches from Roaming to ScareRoam, so the scene covers the scare variant. Roaming is probably still reached some other way, but I should check that no test depends on the trigger setting plain Roaming. The waypoint loop sets DrawGizmos on each Waypoint it creates. The raptor's mover gets DrawPath alongside its steering settings. With that, the gizmo test only needs to set the start waypoint, the goal waypoint and UpdatePath.

In the outro, disabling the blast when the body plays lookAtSky has no visible meaning. Instead I add an OutroRain object with a ParticleEmitter over the run, at height 5 and z 8, and make it the EndOutroTrigger's objectsToDisable. The player looks up and the rain stops. The blast stays under the explosion and is no longer disabled by the end trigger, so any test that expected the blast to go off should be checked.

The tests should pin down several things. The mask should be off after the player passes the gas. A pickup should play the whistle. The gizmo output should include the waypoint graph and the path without any flags set by the test. In the outro test, after lookAtSky I wait one second, assert that OutroRain is inactive, then wait another second and check the music and the black screen as before.